The managed wrapper for the native `<PrivateImplementationDetails>` type in WeldaLio.dll has two problems. Its static constructor resolves the class pointer and field pointers, but the native class's own static initialization is never guaranteed to have run before those fields are used. Also, the nested fixed-size array structs for the `__StaticArrayInitTypeSize=526` and `=1234` types are declared with no size, so their managed size does not match the native size given in their names. Static field access should see initialized data, and these structs should have the correct size.

Right now the static constructor of `_PrivateImplementationDetails_` looks up the native class with `IL2CPP.GetIl2CppClass`, stores it in `Il2CppClassPointerStore`, and then resolves the two field-info pointers with the long hex names. Nothing asks the runtime to run the native class initializer. If managed code reads those static fields before anything native has touched the class, it can read storage that has not been filled in yet. My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is stored and before the field lookups. That way the first managed access is what forces the native class to initialize. Initializing the class more than once should not be a problem, because the runtime guards it.

The second problem is with `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1`. They use `LayoutKind.Explicit` and declare no fields, so the managed size is tiny, even though the native names say they are 526 and 1234 bytes. Any place that copies, unboxes, or marshals these by value would then move the wrong number of bytes. I could add padding fields, but that is noisy and easy to get wrong. Setting `Size = 526` and `Size = 1234` on the existing `StructLayout` attribute keeps the types field-less and still gives them the right extent. I also need to update the XML doc comment, which currently says the size is encoded in the name; it should say the size is also given as the layout's Size.

A test should check that `Marshal.SizeOf` (or `Unsafe.SizeOf`) returns 526 and 1234 for the two structs. It should also check that reading either static field after the type's static constructor runs returns the native initialized contents, not zeros. Other generated `__StaticArrayInitTypeSize` structs elsewhere probably need the same treatment, and that still needs a look.